The mix-effect pool reads its per-type capacity from a table on MixEffectData whose name, bqs, says nothing about what it holds. That table is being given a clearer name, and the effect repository still refers to the old one, so it will not build once the rename lands. The repository should size its pool and bound its loops from the renamed table. Pool behaviour must stay exactly as it is: the same number of effects per type, the same full-pool check and the same wraparound.

MixEffectRepository keeps a fixed pool of BaseMixEffect objects for each effect type. It indexes MixEffectData.bqs by effectType and uses the result everywhere. The constructor uses it to size the effects array and to create one effect per slot. Update uses it as the loop bound. Acquire uses it three ways: to return null when activeCount reaches it, as the upper bound of the scan that starts at nextIndex, and as the point where nextIndex wraps back to 0. The table is now being named Mode, so every read has to switch over. If I miss even one, the build breaks. Worse, if any read ended up pointing at a different table, the array length and the loop bounds could disagree.

This is only a rename. I won't add a local or cached capacity field, even though the repeated lookup suggests one. That would be a separate change in behaviour, and the array and the loops already get their length from the same expression. The other logic in Acquire stays as it is. The way nextIndex advances is outside this task.

Other call sites of bqs across the project probably need the same switch, and I still need to search for them. A test should check three things for some effect type. First, the repository creates exactly MixEffectData.Mode[type] effects. Second, Acquire returns null once that many are active. Third, nextIndex wraps to 0 on reaching that value. Those three together show the capacity is still read consistently.